The language-switching routine in the FormsStyle2 forms is cluttered. It declares a control-name variable as empty and then assigns it right away. It casts each child to Label or Button only to read or set Name and Text, which every Control already has. This is part of a wider cleanup of redundant code in the project. Behaviour must stay exactly the same.

ChgLang takes a control and a table of translations. It looks up the control's own Name in the ControlName column and sets its Text, turning literal "\r\n" sequences into real line breaks. It then walks the children. For children whose exact type is Label or Button, it casts c to that type to read Name, query the table, and assign Text. The casts add nothing, because Name and Text are declared on Control and Label and Button do not hide them. So I can use c.Name and c.Text directly. The string initialised to string.Empty and then overwritten can simply be initialised from ctl.Name.

I keep the exact-type checks with GetType() == typeof(...) rather than switching to "is". A subclass of Label would then match, which changes which controls get translated. The DataGridView branch stays as it is. The StringBuilder replacements and the unescaped name in the Select filter are outside this tidy-up. The code still performs the same lookup, so a test should confirm that labels, buttons and the parent control still receive the same translated text, line breaks included, before and after.